The category and product test classes each carry their own private helper that reads the names out of a master grid: every row's second cell, turned into a string array. The two copies are identical except for the form type and grid they take. Any further screen test with a master grid would need a third copy. The test suite should have one shared way to ask which names a grid lists, usable with any DataGridView. Both test classes should use it, and their assertions should keep checking exactly what they check today.

Today CategoryTests has a private Listed(frmCategory) that reads grdCategory. ProductTests has a private Listed(frmProduct) that reads grdProduct. Both do the same thing: cast the rows to DataGridViewRow, take CStr of Cells(1).Value, and return an array. The only reason the helper is duplicated is that it takes the form rather than the grid. Typing it on the form ties it to one class.

The shared TestApp module already holds grid helpers such as ClickRow(grid, row), which takes a DataGridView directly. The natural move is to put one Listed(grid As DataGridView) there, next to ClickRow, with a short doc comment saying it returns the second-column text of each row of a master grid. I considered a generic overload keyed on the form, but each form names its grid differently, so passing the grid is simpler. It also matches how ClickRow is already called.

Call sites change from Listed(lo_Form) to Listed(lo_Form.grdCategory) or Listed(lo_Form.grdProduct). This covers the add/edit/delete flow and the search assertions, including the loop over the special characters "'", '"', "[" and "]" that must leave the list unchanged. I should check that no other test file defines its own Listed. If one does, a module-level Listed would clash or be shadowed. The behaviour stays the same as before: column index 1, and CStr on the value, which gives Nothing for a null cell rather than failing.

While I'm in TestApp, the WaitForPictures predicate reads the private image_download field twice, with a TypeOf check and then a DirectCast. It can become one TryCast with a null-conditional IsBusy, falling back to False. That has the same meaning: a picture box with no WebClient counts as not busy. No new test is needed. The existing category and product tests, which still assert the exact lists and the empty result after delete, are what confirm the refactor changed nothing.